Several text labels that appear over the menu panel (the MARPA data, cancel-target and acquire-target prompts, among others) show up lower than intended. They are meant to sit at a fixed fraction of the menu's height, usually vertically centred. But when the menu is not at the very top of its container, the label is pushed down by the menu's own top offset and can end up off-centre or partly outside the visible menu. The labels should sit in the same place within the menu wherever the menu itself is placed.

Right now the y coordinate of these labels is computed as _menu.Top plus an offset derived from _menu.Height. For the centred ones that offset is (_menu.Height - label.Height) / 2. For lblShowMARPADataPanel it is (int)(_menu.Height * 0.4). A control's Location is relative to its parent, and these labels are sized to _menu.Width and positioned from x = 0, so they are probably placed inside _menu. In that case _menu.Top is the menu's position in its own container and has no meaning inside the menu. Adding it shifts each label down by exactly that amount. The existing comment on lblShowMARPADataPanel says that the other full-width labels do not add _menu.Top, but they all add it too, so these ones are not the odd ones out. When the menu sits at Top = 0 the mistake is invisible, which is probably why it survived.

The fix is to drop _menu.Top and keep the menu-relative offset. I could instead convert coordinates with PointToClient, or dock or anchor the labels. But the code's intent is plain arithmetic inside the menu, and the other labels share the same expression. Removing the term is the smallest consistent change. The same expression appears in other places: a shared label-building helper that takes menuControl, lblNYI, lblRecordInstructions, and the acquire-target, floating EBL1/EBL2 and set-offset labels. All of them need the same correction, or the inconsistency just moves around. The comments that quote worked examples as "Top + 50" and similar need rewording to plain y values.

Integer division stays as it is. A menu height of 100 gives a 50 px label at y = 25. An odd height such as 201 still gives a 100 px label because of the int cast. A test should create a menu with a non-zero Top and assert the label's Location.Y. It should equal (Height - label.Height) / 2, or (int)(Height * 0.4) for the MARPA data label, regardless of Top.